The pocket detection in the level terrain asset crashes on large maps. Its flood fill calls itself once for every pixel it adds to a pocket, so a big enough area of transparent or near-black pixels overflows the stack and takes the editor or the game down with it. Pockets of any size should be filled without crashing. Everything else should stay as it is: the same pixels collected in the same order, the same bounding box, and the same pixels marked as processed. Code that reads the results should see no difference.

Right now `ProcessPixel` marks its pixel in `processedPixels` and then checks four neighbours in a fixed order: y+1, x+1, x-1, y-1. For each one it asks `pixelIsValid`, then tests the bound (`y < splatHeight`, `x < splatWidth`, `x > 0`, `y > 0`), and then tests the pocket condition, which is alpha above zero or r, g and b all below 0.1. A matching neighbour widens `endY`, `endX`, `startX` or `startY`, gets appended to `pocketPixels`, and is recursed into at once. A neighbour that does not match is only marked processed. So call depth grows with the length of the longest path through the pocket, and one large open area is enough to exhaust the stack.

I want to remove the recursion without changing anything a caller can observe. The obvious simple rewrite is a queue or a plain stack of pixels to visit, but either one changes the order of `pocketPixels`. A queue would also change which path reaches each pixel first. I can't be sure nothing downstream relies on that order, so I'd like to reproduce the recursive order exactly. A scanline fill would be faster, but it is a much larger change and also reorders the output.

So I simulate the call frames. The stack holds a pixel together with the index of the neighbour it should try next. I use `KeyValuePair<Pixel, int>` so I don't need a new type, though `System.Collections.Generic` has to be imported in this file, and that still needs a check. On each iteration I pop a frame and run the neighbour blocks whose index is at least the stored value, using guards `neighbour <= 0` through `neighbour <= 3`. When a neighbour qualifies, I add it to `pocketPixels` first, as the recursive version does, and mark it processed. Then I push the current pixel back with the next index, push the neighbour with index 0, and `continue`. A frame resumed with index 4 skips every block and simply drops off. This matches the point where the old call returned.

Marking the neighbour processed before pushing it matches the old behaviour, where the callee marked itself first thing on entry, so no pixel can be pushed twice. The first pixel is still marked before the loop starts. I build `newPixel` fresh inside each iteration. The old code appended `newPixel` and then kept mutating it, which only worked if `Pixel` is a value type. That is probably the case, but the fresh instance removes the doubt either way. Reassigning the `pixel` parameter inside the loop is fine because nothing reads the original value afterwards. The bound checks and the pocket test carry over unchanged, along with the comment about column 0 and row 0 and the habit of marking non-pocket neighbours processed. The only thing I am changing is control flow.

Memory now lives on the heap. The stack holds about one frame per pixel on the current path, which is the same depth the recursion reached, but it no longer depends on the thread's stack size. Nothing outside the method needs to change, because its signature and the fields it writes (`pocketPixels`, `processedPixels` and the four bounds) stay the same.

For tests, the main one is a splat map that is almost entirely transparent or near-black. It used to overflow and now has to finish. On small irregular maps, I'd compare the exact sequence of `pocketPixels`, the final `startX`, `startY`, `endX` and `endY`, and the `processedPixels` grid against what the recursive version produced. That should include pockets touching every edge, so the bound checks are exercised, and a single isolated pixel, which must leave the list untouched.